The receiver-list code and several pages around it are hard to read. Names like `existsQuery1`, `obj`, `device`, `xp`, `pit`, `strEx`, `strUseName` and `bFaultusing` say little or mislead. Some locals are computed and never used, some casts do nothing, and one filter compares against a bare `0` where a named register code exists. I want this tidied so the intent is obvious to the next reader, with no change in behaviour for users.

In `AddReceiver`, a full list of 20 formats the message into a throwaway `str1` before calling `MessageBox.Show`, with a needless `(Object)` cast. The duplicate-number branch formats `INFO_TIP_MSG_RECEIVEREXISTS` into `s1` and then ignores it, and the substring name check is called `existsQuery1`, which hides that it counts similar names to build the "Ann2" suffix. I'll inline the format call, drop the dead `s1`, rename the query to `sameNameQuery` and rename `obj` to `receiver` in the comma-joining loop. The other pages get the same treatment. The send page computes `isExistWaitingForContinue` and never uses it, and its message is called `device`. Elsewhere there are `xp`, `pit`, `strEx` and the confusingly reused `strPhoneNumber` for what is really the country code. The filter callback is named `...Style...` when it filters. I'm renaming rather than restructuring because the logic itself is fine.

Almost all of this is behaviour-neutral. The dropped locals only formatted strings or ran a side-effect-free `Any()`, and casting `Tag` to `object` before `ToString()` changes nothing. The one real risk is replacing `_registerInfo == 0` with `REGISTERINFO_CODE.USER_NOT_REGISTER`. That only holds if the enum member's value is 0, which is probably true given the comment, but I need to check it. Tests should pin down the Full result at 20 entries, Exists for a duplicate number, the "Ann2" suffix, comma joining with the trailing comma dropped, and that unregistered receivers still end up in the SMS compose task.